When Striga fetches an enemy, the carried enemy sometimes finishes spawning only after the "Peak" event of the "fly_in" animation. It then stays switched off, hanging limp on Striga's enemy bone, and is never released into the scene. If nothing has spawned yet when "Peak" fires, the handler can also fail on a missing reference. The fetched enemy should always end up active and on its own in the scene, at the spot where the bone holds it, however late it arrives.

Right now, "fly_in" Start looks up the StrigaBehaviour and begins fetching an enemy. When the enemy arrives, its drop loot is cleared and every part of it is switched off so it hangs limp on the bone. The helper that places it parents it to strigaBehaviour.EnemyBone and zeroes its local position. At "Peak" the handler turns fetchedEnemyAnimPlayback back on and moves fetchedEnemyBehaviourTree to sourceEntity.transform.parent. All of this assumes the enemy arrives before "Peak". If it comes later, "Peak" has already run, so nothing turns the enemy back on or takes it off the bone, and the unguarded fetchedEnemyBehaviourTree access at "Peak" can hit a null.

I want a per-move flag that records whether "Peak" has fired. I reset it at "fly_in" Start so a reused script does not carry state over, and set it at the start of the "Peak" branch. In the arrival path, once drop loot is cleared, I return early if "Peak" has passed, so the limp-hang switch-off never runs on a late enemy. That early return also skips whatever else follows in that block, which I still need to check. In the pinning helper, I still attach to the bone and zero the position first, then reparent at once to Striga's parent if "Peak" has passed. Assigning transform.parent keeps the world position, so the enemy is let go where the bone holds it.

I could try to re-run the "Peak" logic from the arrival path instead, but a flag plus two small branches is narrower. A test should cover three cases. An enemy arriving before "Peak" behaves as today. An enemy arriving after "Peak" ends up active and parented to Striga's parent at the bone's world position. A "Peak" with no enemy yet must not throw.